Several UI callers want to name arguments and tuple parts by what they mean, and today they can't. A pan fill should pass a "material". The procedure-saving notebook call should pass an "amount". Knapping should pass a second item, "item2". Belt code should read a passage's position by name, and in this file too, instead of the bare Item1. The client needs to accept these meaningful names while every existing call keeps working.

Right now GameClient.Pan takes a command and optional target, item and seconds, so a fill reads as `item:`. NotebookAction only knows key, text, a and b, so saving a procedure passes the experiment id as `a:`. TryOn takes its second item as `other`. Belt passages are (BlockPos, float) tuples, and the unload sweep reads `Passages[0].Item1.Chunk`. Callers such as InventoryScreen, ExperimentsView and KnapPane now want to write `material:`, `amount:` and `item2:`. I could rename the existing parameters, but that breaks every other caller that uses `item:`, `a:` or `other:`. So I add thin overloads that forward to the general methods: Pan(command, material) and NotebookAction(command, text, amount). Their parameter lists differ from the defaults-heavy originals, so a call naming `item:` or `a:` still binds to the old signature. For TryOn I use an extension block in its own static GameClientNames class, next to the sign cleanup code. It forwards `item2` to `other:`.

The belt unload loop changes to `.Block.Chunk`. This relies on the BeltPartNames extension property that now exists on the (BlockPos, float) tuple, and it still returns Item1, so behavior stays the same. A test should check that each new overload gives the same result as the old named call. Pan with `material:` should send the item with default target and seconds, and NotebookAction with `amount:` should land in `a` with key and b left empty. Unloading a chunk should still drop exactly the belts whose first passage lies in it.